Several helpers in the scanner management service library assign a value to a local variable only to return it on the next line. This happens in the file-ID builder, the log file name builder, and the info-file loader. The extra locals add noise and nothing else. I want these helpers to read as direct returns, with identical behaviour, as part of a wider tidy-up of redundant code across the library.

The ID helper formats the current DateTime as year, month, day, hour, minute, second and millisecond into FileID, then returns it. CreateLogFileName builds FileName from FileID plus ".zip" and returns it. The LogFileInfo loader deserializes into result inside a using block on a FileStream and returns result from inside that block. In every case the local exists only to be returned. I'll return each expression directly. Returning from inside the using block still disposes the stream, so the loader behaves the same.

I'm not touching the format string. The millisecond field uses D4, and the comment about same-millisecond collisions stays as it is. Nothing else in this file has to change. The related cleanups in other files (inline returns, dropped string.Format wrappers and casts) follow the same pattern and are independent. A test should pin down that CreateLogFileName returns the ID with ".zip" appended. It should also check that the ID helper's output has the same layout as the comment's example, and that the loader still returns a deserialized LogFileInfo for an existing file.